The trace configuration dialog still uses the old names for the trace and output types: Polyscience, Fermenter, sensor and punktuell. The shared types it builds against are moving to clearer English names: Multifeed, Multitrace, Sensor and Fixvalue. The dialog needs to follow that renaming so the tool builds again and keeps working as before. A multi-feed trace should still show and save four feed rows, a multi-trace trace should still save its four fermenter assignments, and the Sensor/Fixvalue choice should still be stored correctly.

The dialog builds its rows in a loop over four channels. It creates a PolyElements row when i is 0 or when gType is Trace.Type.Polyscience. It creates a FermenterElements row when i is 0 or when gType is Trace.Type.Fermenter. On save, the same condition decides which feed rows are read. The feed's Outsourcetype is set to Tracefeed.Outtype.sensor when the outtype combo reads "Sensor", and to punktuell otherwise. Only the fermenter type writes MultiSensor[i].stFermenter. The enum members in the shared library are being renamed to Multifeed, Multitrace, Sensor and Fixvalue. The old references here will no longer resolve, and other parts of the config tool are being brought into line in the same way, such as the InterfaceType names.

The fix is a straight rename at every use site: the build loop, the Fixvalue check in validation, the save loop and the outtype mapping. I'm not adding a translation layer or aliases. The combo text already says "Fixvalue" and "Sensor", so the new enum names now match what the user sees. That makes the mapping easier to read. The comment above the MultiSensor write still says "Fermenter type". It should probably be reworded so it doesn't point at a name that no longer exists.

One thing needs a look: whether saved configurations store these enums by name or by numeric value. If they store names, existing files holding "Polyscience" or "punktuell" would stop loading unless the library handles the old names. A test should pin down the following. A Multifeed trace builds and saves all four feed rows. Other types touch only row 0. "Sensor" maps to Outtype.Sensor and anything else maps to Fixvalue. Only Multitrace writes stFermenter for every channel.